On the codebook base page, the toolbar sits inside panel11, a 28-pixel panel docked at the top. Descendant pages reuse panel11 for their own controls: pgsCisPKV2 puts formulas there, and others shrink it to nothing. Shrinking it also hides the toolbar. Putting extra content in it fights with the toolbar for the same space. The toolbar should always be visible at the top, regardless of what a descendant does with panel11. panel11 should become a free area near the bottom, just above the status bar, so descendants can use or collapse it without touching navigation and save commands.

Right now InitializeComponent adds toolBarCisBs to panel11.Controls with Dock = Fill. panel11 is docked Top with Height 28. The page's Controls get tabControl1, then statusBar1, then panel11. The toolbar's visibility therefore depends entirely on panel11's size. A descendant that sets panel11 to zero height to reclaim space wipes out the toolbar. A descendant that adds its own controls, as pgsCisPKV2 does with formulas, has to share the panel with a toolbar that fills it. This coupling is the root of the problem.

I am making the toolbar a direct child of the page with Dock = Top, and moving panel11 to Dock = Bottom so it sits above statusBar1. In WinForms, docking is resolved from the highest z-order index downward. The later-added controls are at the back and claim their edge first. So the page's add order becomes tabControl1, panel11, statusBar1, toolBarCisBs. With that order the toolbar takes the top edge, the status bar takes the bottom, panel11 docks above the status bar, and the tab control fills what remains. I considered keeping panel11 at the top and stacking the toolbar above it, but a bottom strip fits how descendants use it, and it keeps a collapsed panel from leaving an awkward gap under the toolbar.

The descendant designers re-order these controls with SetChildIndex. Each of them still needs a look to confirm its indices give the same dock precedence now that there are four direct children, not three. pgsCisPKV2 needs a check that its formula controls still land in panel11 and lay out correctly at the bottom. Any code that reaches the toolbar through panel11.Controls would break, so I should search for that. I am also updating the class summary to describe the new layout and the SetChildIndex expectation.

For testing, I would open the base page and a few descendants, including pgsCisPKV2 and one that zeroes panel11. In each, the toolbar should be visible at the top, panel11 should sit directly above statusBar1, and the tab control should fill the middle. A resize should keep that arrangement.